The database dialog's view model has no working constructor. The dialog service cannot open it with a given server, suggested database, allowed type, filter and startup/create options. It should start connecting to that server at once and list that server's matching databases. It should list them again whenever the user connects to another server.

The ctor region of DatabaseDialogViewModel is empty. Nothing sets defaultDatabaseName, databaseType, allowCreateDatabase, isStartUpDialog or databaseFilter, and nothing creates the Databases collection or the ServerConnection view model. The IDatabaseDialogService.ShowDialog signature takes exactly these values, so the constructor should take them too. I store them as given and wrap the passed ServerConnection in a ServerConnectionViewModel. When the caller passes null, I fall back to a fresh ServerConnection.

I hook LoadDatabases to the Connected event instead of loading once here. That way a later connect to a different server also refreshes the list. I then run ConnectCommand only if CanExecute allows it, so an incomplete connection doesn't fire a failing connect. Databases has to exist before the connect starts, because LoadDatabases probably fills it. A test should check three things. Constructing with a valid connection connects and lists only the databases that pass the type and filter checks. A null connection does not throw. A second Connected event reloads the list.